The crumble particle effect's emit and update code is very hard to follow. Locals are named num, num2 through num11, flag, flag2, vector through vector7, v, v2 and rymMatrix3x, and some angle ranges appear as bare float literals. Anyone tuning or debugging the effect has to trace every variable to learn what it holds. I want the locals in Update_Local and Update_Ptcl to carry meaningful names and the angle literals to use the shared named constants, so the code reads like the sibling crumble effects. What the effect renders must not change at all.

Update_Local checks whether the plug is enabled and whether the effect can emit. It then runs a catch-up loop while m_emit_frame is at or below zero. Each pass tries six particles. Each one gets a random life of 45 ± 15 and is skipped if the overshoot is already past that life. A free slot is found by scanning at most 96 slots across six blocks of 16, starting from m_find_x and m_find_y. A slot is free when its frame equals float.MaxValue. The new particle gets two rotated vectors, fv0 for drift and fv1 for acceleration, a random position and Z rotation, a speed jittered on three axes, a random size and a unique value. Update_Ptcl ages each live particle, frees it once frame exceeds life, and builds the quad's position, axes, UVs and optionally its colour. None of this logic needs to change. The problem is only that every local is opaque.

I'm naming each local after its role. The plug-relative time becomes frame, the enable check enable, and the rotation matrix rot_mat. In the emit loop the names are count, overshoot and life, and the slot search uses find_x, find_y and rest. In Update_Ptcl, GetTRS fills emit_pos, emit_rot, emit_scale, rot_mat, pos, right and up. Its return value only decides whether ptcl.pos is multiplied by emit_scale, so scaled describes it better than trs. The remaining names are update, update_color, uv_min, uv_max, uv_a, uv_b, remain, step, rate, dist, rate_sq, scl_x, scl_y, accel, size_x and size_y. The sibling crumble effects are getting the same vocabulary, so all of them should read alike.

I'm also dropping pure copies. num2 = num followed by num3 = num2 / frame_num becomes t = frame / frame_num. In Update_Ptcl, num4 = ptcl.frame followed by num2 = num4 / ptcl.life becomes rate = ptcl.frame / ptcl.life in both branches. These are straight float copies, so the arithmetic is unchanged. t looks unused inside the emit loop, but I'll keep it rather than widen the change. Deleting it is a separate decision.

I'm replacing the literal 6.28318548f with rymUtil.PI2 and 0.5235988f with rymUtil.PI_OF_6S. This is the one place where the values could drift, so I still need to confirm that those constants hold exactly these floats. If they differ even in the last bit, the random ranges and the rendered output change. I'm deliberately leaving the 3.402823E+38f free-slot markers and the float.MaxValue check on lossyScale.x alone here. Swapping them out is a separate cleanup, and they compare equal either way only if the literal rounds to float.MaxValue, which I'd rather not lean on in a rename.

The subtle risk is the order of m_rand calls. Life, pos.x, pos.y, the rotation, the three speed jitters, the two sizes and the unique value must still be drawn in the same sequence, or every particle after the first shifts. Some edge paths are easy to miss. The rest counter is set to zero on a hit, decremented on a miss, and a full pool drops the particle through continue. The negative start frame has to flip to a positive age on the first update. The remain countdown breaks early once it reaches zero. The free path has to decrement both use_count and m_active_num. Each of these must come out with its names swapped consistently and nothing else touched.

A test should run the effect with a fixed seed over a sequence of frames. The sequence should include a long frame that triggers catch-up, a full pool, and frames with zero elapsed time, where update is false. It should then compare vertex positions, UVs and colours, plus m_active_num and the find cursors, against the output from before the change. They should match exactly.